In the grid note editor, pressing on some empty rows, including in the middle of the column, does not reliably add a note, because the node indicator buttons seem to overlap the note surface. Every free row should take a press across the whole column, with the indicators sitting in their own strip above the rows.

The host builds an "Indicators" child for the grid element and adds a GridNodeIndicatorView to it, but never sets its RectTransform. Its layout probably falls back to UiChild's defaults, and the indicator buttons it spawns from the prefab have no fixed size. That likely lets them sit over part of the note surface and take presses meant for empty rows. My fix is to pin the indicators to a 20 px band anchored at the top of the element and stretched across its width, and to lay them out with a HorizontalLayoutGroup that does not control child width or height. Each button gets a 20 by 20 size, and its 16 px icon is offset by 2 so it sits centred. I prefer giving the indicators real geometry to turning off raycasts on them, because they still need to stay clickable.

The test has to pin down the behaviour the user sees. It takes the grid's world corners and splits the height evenly by element.noteRange. For every midi value that noteList does not already hold, it presses at the horizontal centre of that row's vertical middle. It then asserts that a note with that midi appears. Using the middle of the column and of each row is the case that would fail if the indicators overlapped the surface.